Existing COM clients of the WebView2 wrapper break or call the wrong method after the non-activating show and foreground-check members were added to the interface. Those members must stay available, but every member that already existed has to keep its original vtable slot so that clients compiled earlier keep working.

The interface is COM-visible. COM callers bind by vtable position, so member order is part of the contract. Right now ShowWindowNoActivate and IsForegroundWindow sit just after BringToFront, near the top. That pushes the teardown member and everything after it, down to WaitListReady and LastListFingerprint, two slots later. A client built against the earlier layout that calls, say, LastListFingerprint would reach a different method. The doc comment on LastListFingerprint even says new members go after it, and these two broke that rule. The fix is to move both declarations to the end, after LastListFingerprint. I'm not adding DispIds or a second interface, since appending is the convention the file already states.

I'll also reword that comment. LastListFingerprint is no longer last, so the text becomes a general rule: new members go at the end. The implementing class probably needs no change, because it binds by Implements, not by order. A test should check, through reflection or an early-bound client, that the existing members keep their earlier positions and that the two new ones come last.